In the XML-DA client's item-value handling, the local variables holding the timestamp, the value type qualifier name and the result ID name have meaningless numbered names such as itemValue5, name8 and name2. This makes the code hard to read and maintain. They should have descriptive names, with behaviour unchanged.

In this block, each item value is checked, its Value is stringified into temp, and then the timestamp is formatted with the invariant culture. If ValueTypeQualifier is present, its Name is read. In the else branch, ResultID.Name is read. These results land in locals called itemValue5, name8 and name2, which say nothing about what they hold. I will rename them to itemValueTimestamp, itemValueType and itemValueResultId so the intent reads directly. It is a pure rename. Each local is scoped to its own block and, as far as I can tell, is assigned and then never read, so nothing else in the method should need updating. I will still search the method to be sure.

I could delete the unused locals outright. But they probably mark where the values are meant to be consumed later, so naming them is the smaller, less presumptuous step. A related cleanup in the UA client switches directly on propertyData.ID instead of going through an intermediate local. No behaviour changes, so the existing tests only need to build and pass.